In UpdateItem of UIItemLinkPanel, the counter that tracks which slot gets the next item on a bag page is called `temp`. That name hides that it is the slot index and later the first slot to blank. Give it a clear name without changing behavior.

UpdateItem fetches the item ids for a bag page through GetItemIdListByPage. For each id it calls UITools.InstantiateChild with a running counter and the scroll content, then shows the id through the ItemLink component. After the loop, it starts from that same counter and passes every remaining child of scroll.content to SetEmptyItem. So the counter has two jobs: it is the index of the slot being filled, and afterward it is the count of filled slots, where blanking begins. The name `temp` says neither, so the loop is harder to read than it needs to be.

I'm only renaming it to `slotIndex` everywhere it appears, which keeps both uses accurate. I'm not restructuring the loop or adding a bounds check against childCount. The existing comment already says a page is not expected to exceed the slot count from InitItemBlock, and this is meant to be a pure readability change. Nothing else in the file uses the name, so nothing else needs updating, and behavior stays exactly the same.